The Android app's code has redundant conversions all over. It calls `.ToString()` on values that are already strings, such as the results of `Resources.GetString`. It casts `resultCode` to `Result` when it is already a `Result`. It wraps strings in `Convert.ToString` and casts resource IDs to `int`. This noise clutters the code and triggers analyzer warnings. It should be cleaned up across the project without changing any behaviour.

In this activity, `OnActivityResult` compares `resultCode` against `(Result)Result.Ok`. Both sides are already of type `Result`, so the cast does nothing. The drawer-menu code builds the "enroll now" `DrawerMenuItem` twice, once in the `SecResultCode.SEC_ERROR_CASE` branch and once at the end. Both times it takes the result of `Resources.GetString(Resource.String.InitActionEnrollNow)` and calls `.ToString()` on it. `GetString` returns a `string`, so calling `ToString()` just returns the same instance. I'll drop the cast and the two extra calls. The other fragments and activities get the same treatment: the `(Result)` cast in a base call, `.ToString()` after `GetString`, `Convert.ToString` around `GetString`, and the `(int)` casts on `Resource.String` IDs.

One edge case needs care. `x.ToString()` throws if `x` is null, while passing `x` straight through does not, and `Convert.ToString` given a null `string` returns that null unchanged. `GetString` with a valid resource ID probably never returns null, so none of these removals should matter in practice. I'm still keeping the change strictly mechanical, with no renaming or logic edits, so the review stays trivial. A separate pass could extract the duplicated menu item, but I'm not mixing that in. There is nothing new to test. Building cleanly and a quick smoke check of the drawer menu, the error dialogs and the about screen text should confirm that nothing changed.